When opening stock is imported for an item, the item's analysis behaves as though the opening never happened. Total In, Item Balance and the per-warehouse figures count only later purchases and transfers, so an item opened with 80 on hand shows far less than it really holds. The analysis should include imported opening stock, placed in the default warehouse, just as it includes other receipts.

The opening-stock import path builds its stock lines and passes them to SaveStockPosting under AbMenuMaster.OpeningStock, but with AbApprovalStatus.Pending. The analysis totals probably count only approved postings, so the opening sits in the ledger and never reaches Total In, the balance or the warehouse breakdown. I could make the analysis also count pending opening postings, but that would make one report a special case and leave everything else that reads approved stock still blind to the opening. Posting the opening as Approved, as this import already implies, fixes it at the source. I still need to check whether anything else depended on the opening staying pending, such as an approval screen or a later step that approves it.

The test should set up a realistic mix: import 80 of an item at rate 45 through Import_Transaction with vtype OPENING_STOCK, purchase 30, transfer 12 out of the default warehouse, and transfer 12 into a newly created warehouse. It should then assert that Total In is 122, Item Balance is 110, the default warehouse shows 98 and the new warehouse shows 12. Without the opening these would be 42, 30 and 18, which shows the opening now lands in the default warehouse.